A few names in this REST helper class mislead readers. The local in ChangeProfile is just `x`. The URL variable in simulateCallWeb is called a Google API, yet it is built from the weather endpoint. And simulateWait1Second actually waits 2000 ms. I want names that say what each thing is or does, with no change in behaviour.

These are three naming fixes in one class, and none should change what the code does. In ChangeProfile the Base64 form of u.Avatardata goes into a variable named `x`. I'm keeping the local and just naming it for what it holds; whether it should be used or dropped is a separate question. In simulateCallWeb, strGoogleApi is built from AppConfig.WeatherURL plus the findNearByWeatherJSON path, so the name is simply wrong. I'll rename it and pass it to the HttpRequestMessage the same way as now.

The more important one is simulateWait1Second. It calls Task.Delay for 2000 ms and waits on it, so its name says half the real delay. I could change the delay to match the name, but that would change behaviour, so the name is what moves. Because it is public static, every caller of simulateWait1Second breaks when it is renamed. I still need to search the project and update them. There is no new logic to test. The build passing after callers are updated is the check, and an existing timing test, if there is one, should still see about two seconds.